Our Pool class carries its own copy of the "reuse an inactive instance or instantiate a new one under the parent" logic, even though the shared ObvenorHelpers library already provides FindInactiveGameObjectPool for this. Pool should rely on that shared implementation so the pooling behaviour lives in one place. Its WakeUpNext and PutAllToSleep behaviour must stay the same for callers.

Right now Pool keeps its own prefab, parent and list of T. WakeUpNext finds the first item whose GameObject is not activeSelf. If there is none, it instantiates the prefab, parents it with SetParent(parent, false) and adds it to the list. It then activates the item. PutAllToSleep deactivates every item in that list. FindInactiveGameObjectPool probably does the same find-or-instantiate work through InstantiateOrReuse. So I can derive Pool from it, pass prefab and parent to the base constructor, drop the fields, and keep only the activation step in WakeUpNext.

The one gap is PutAllToSleep. It needs every instance, and the helper keeps its list private. So I give the helper a protected read-only accessor for that list, and it stays in creation order. Before relying on the base, I need to check that its reuse test matches activeSelf and that it parents new objects without keeping world position. Tests should confirm three things: a put-to-sleep instance comes back instead of a new one being created, new instances land under the parent, and PutAllToSleep deactivates them all.